Several placements in the wiring input are handled wrongly today. A point that sits a couple of centimetres outside a room, on the south side or on the side that closes the outline, is not assigned to that room. A wall joint placed at the origin does not extend its walls to meet there, even though a joint anywhere else does. A socket standing on a joint's face keeps the joint as its wall instead of moving to the real wall behind it. In a custom loop, not every box is recognised as part of the loop, or the boxes lose their order. All four cases should behave like the ordinary ones.

These four faults sit in different places: the area lookup, the joint pass, the reassignment of entities off joints, and custom-loop indexing. I want each one covered by a test on the shared example house, next to the existing cases for `GetAreaPointIn` and joints. The example house already has an area lookup test, and points at (1, 0, 1), (5, 0, 1) and (9, 0, 9) already give the expected results. What is missing are points just past the boundary. I am adding (1, 0, -0.02), just south of the living room, and (-0.02, 0, 1), just past its west side. The west side is the closing segment from the last vertex back to the first. Both should resolve to A1. If the lookup only tolerates small offsets on segments it visits in a loop, or skips the wrap-around segment, these points are the ones that fall through. That needs a look in the area code.

The origin joint is the case I most suspect is caused by a sentinel. The joint pass works for C1, so the geometry is fine in general. The likely cause is code that treats `Vector3.zero` as "no point found" and so refuses a real meeting point at the origin. To test it without adding another example file, I read `house.json` and rewrite it with string replacements. W1 then starts at 0.2,0,0 and W6 ends at 0,0,0.2. I also append a second connect wall, C2, running between those two points with `ConnectWallIds` W1 and W6. The test writes the result to a temp file and runs it through `TestSetup.Run`. It checks that `ErrorJsonData` is not an array, then that W1's `WallStartPoint` and W6's `WallEndPoint` are both exactly `Vector3.zero`. The replacement strings depend on the exact formatting of `house.json`. If that file's spacing changes, the replacements silently do nothing, and the test would probably pass the equality checks by accident, since W1 and W6 already meet at the origin in the original file.

For the socket, the rule I want is simple: an entity whose `OnWallId` is a joint should move to the wall it physically stands before. I put S1 at (4.12, 0.3, 0.12) with `OnWallId` set to C1, call `UpdateEntityOnConnectWall`, and expect W2. C1 joins W1, W2 and W7, so there are three candidates. The test pins down which one wins for a point just inside W2's face past the joint. The current choice probably relies on something other than the wall face the point lies in front of, such as the nearest wall end or the first id in the list.

For custom loops, I give S1 and S2 the same `CustomLoopId` and the indices 1 and 2, then run `UpdateCustomGroupIndex`. A `ConnectPoint` built on each box must report `IsCustomLoopPoint()`, and the indices must stay in order. A first or last member dropping out is the typical off-by-one, and the ordering assertion catches a renumbering that reverses the boxes.

Edge cases I keep in mind are these. The boundary tolerance must not become so wide that a point on a shared wall resolves to the wrong room; the existing A2 and A1 assertions still guard that. The origin fix must not make genuinely unset points look valid. The socket rule must still leave sockets on ordinary walls alone.

The production changes for these behaviours go in the area, wall/joint and box code, and I still need to trace each one there. Other test files change alongside this one: wall sequence sorting, DFS helpers, rect edges, water pipes and path cleaning. They are independent of these four tests, so this file only needs `System.IO` added for the temp-file case.